The episodes database engine and the upload queue service misbehave around start, stop and reconfiguration. A cancelled start or stop can release a lock it never took. Changing the archive drive leaves the old engine running. Database contexts opened to read queued episodes are never disposed. The queue can throw when it is empty. Start, stop and drive switches should stay consistent and release their resources.

In the engine's StartAsync and StopAsync, the wait on _startSemaphore sits inside the try, and the finally releases the semaphore. If the cancellation token fires during the wait, the finally still calls Release on a semaphore that was never acquired. That either throws or raises the count so that two callers can later enter at once. The queue service's _startStopSemaphore has the same shape. I'll move the wait in front of the try in all four places, so Release only runs after a successful acquire. When the configured drive changes, UpdateEpisodesDriveFromConfiguration just swaps _episodesDrive and leaves the running engine in place. I'll call StopInternal before the swap. That also happens on first start, so I need to check that StopInternal tolerates a never-started engine. I also need to check that the configuration-change handler holds the semaphore around this path. The context made by _episodesDbContextFactory.Create is never disposed, so it becomes `await using`.

In the queue service, the error path calls _episodes.First(), which throws on an empty list. It also checks _episodes.Count outside _lockerObj. I'll use FirstOrDefault with an early return, and do the count check and timer start under the lock. Tests should cover: cancelling before the semaphore is acquired leaves the count unchanged, a drive change stops the old engine before the new start, and the error path on an empty queue does not throw.